When a bill screen opens the goods-selection screen, the keys it puts into the extras bundle do not match the keys that screen reads. Because of this, the selection screen gets no values for the main record ID, the order number, the online select SQL, the PDA mode flag, the column display lists, and the qty and amount column names. As a result, picking goods for a new or existing bill does not work properly. Both places in this file that launch the goods-selection screen should pass these values under the key names the receiving screen expects.

This file builds a Bundle and starts Bill_Select_Goods_Activity_Winform in two places. One is near the top, in the new-bill path, where the second show-column value is an empty string. The other is further down, where the code first works out NewShowCSS inside a try/catch. Both places write the same set of extras. Some of them already use descriptive names such as D_GoodsID_ColumnName, Bill_TypeID, D_TableName and BillName. Others use short legacy keys: "MID", "BillNo", "D_SelectSql", "IsPDA", "CSSGoods", "FieldGoods", "N_Column_Qty" and "N_Column_Amount".

The selection activity probably reads its extras under names that follow its own field names, like M_Main_ID, M_OrderNumber, D_OnLine_SelectSql, Select_IsPDA, D_ShowColumnList, D_ShowColumnList2, D_Qty_ColumnName and S_AmountColumn. Bundle lookups with a missing key just return null or false, so there is no error. The receiving screen quietly runs without the master ID, the SQL, or the PDA flag. I still need to open that activity and confirm the exact spellings it uses, including case, before I commit to these names.

There are two ways to fix it: rename the keys on the sending side, or teach the receiver to accept the old names. I am renaming on the sender. The keys that already work follow the "same name as the variable" convention, and making every key match keeps one vocabulary across the whole handoff. A fallback in the receiver would hide future mismatches. The values themselves stay the same: NewID, BillNo, D_SelectSql, RadioBtn_PDA.Checked, GoodsShowCSS, the empty string or NewShowCSS, D_Qty_ColumnName and S_AmountColumn. Only the key strings change. The PDA flag must stay a PutBoolean, because the reader will probably call GetBoolean, and a type mismatch would fall back to its default value.

Both call sites have to change the same way. If only one is fixed, behaviour would differ between the two launch paths. I also need to search the rest of the project for other places that start this activity, or read the old key names. Those probably include other bill screens and the activity's own state-saving code. Anything still using "MID" or "CSSGoods" would break once the receiver only knows the new names. The only difference between the two sites is D_ShowColumnList2: it is empty in the first path and computed in the second. If NewShowCSS cannot be built, the catch swallows the error and the value stays "", which the receiver must accept.

Because the keys are plain string literals in two places, they can drift apart again. Shared constants would guard against that, but that is a larger refactor across files. For now I'm keeping the change to matching the names.

A test should launch the selection screen from each path and check that the receiving activity reads non-null values for M_Main_ID, M_OrderNumber and D_OnLine_SelectSql. It should also check that Select_IsPDA reflects the radio button state, and that D_Qty_ColumnName and S_AmountColumn arrive as sent. Finally, it should check that D_ShowColumnList2 is empty on the first path and carries NewShowCSS on the second.